The battery chart code builds the same three-entry legend (OK, warning, fail) in several places, and the local variables for the entries are called label1, label2 and label3. Those names say nothing about which status each entry stands for. They also collide in meaning with the ChartLabel variables used for chart captions nearby. A reader has to match each one against the resource key and the fill object to tell them apart. The legend entries should be named by the status they represent, so the code reads clearly and is safer to edit. The legend's text, order and colours must not change.

Each chart setup routine in this file ends by configuring a legend. It sets the KeyAboveRight style, hides the backplane and gives its frame border a width of zero. It then creates three LegendDataItem objects with the Triangle mark. Each item takes a resource string (m_002, m_003, m_001) plus the matching line and fill pair: line_ok with battery_fill_effect_ok, line_warning with battery_fill_effect_warring, and line_fail with battery_fill_effect_fail. The items go into legend.Data.Items in that order, and later the routine calls Refresh on the chart. One of these routines belongs to chartBatteryHist and another to chartBatteryVdcHist. A third one, earlier in the file, carries a comment saying the legend reuses the bar fill and line objects so the swatches match the bars.

The problem is only in the names. label1, label2 and label3 are numbered, so they say nothing about meaning. The number also does not follow the resource key: label1 uses m_002 and label3 uses m_001. Anyone checking which entry is "fail" has to read the fill argument. The word "label" is confusing too, because the same codebase uses ChartLabel variables for captions such as the unit text. Elsewhere those are being renamed to unitLabel, and loop variables like dta and tmp are getting descriptive names, so this is part of a wider naming cleanup.

I'll name each item after its status: okItem, warningItem and failItem. The "Item" suffix matches the LegendDataItem type and keeps them apart from chart labels. I considered pulling the repeated block into a shared helper, since the same six lines appear three times. That would change structure, though, and I don't know whether each routine's legend may drift later. It would also hide a pure rename inside a refactor. I also leave the misspelled battery_fill_effect_warring alone. It is declared outside these blocks, and renaming it safely means checking every use across the file, which belongs in a separate change.

Each block declares its variables inside its own method, so using the same new names in all three places causes no conflict. I still need to confirm that no other local named okItem, warningItem or failItem exists in those methods. C# would reject a clash, but it is cheap to check first. The rename must keep the constructor arguments and the Add order exactly as they are, because the legend's top-to-bottom order depends on that order. The existing comment about sharing fill objects stays correct as written.

Nothing else needs to change along with this. The variables are local, so no callers, designer files or serialized state refer to them. The nearby edits in other files follow the same pattern and don't depend on this one.

There is no behaviour to test beyond making sure nothing moved. If there is any test harness for these charts, a check would assert three legend entries in the order m_002, m_003, m_001, each with the Triangle shape and the matching line and fill objects. A quick manual look at the battery histogram and VDC histogram legends before and after would also do. The main check is that the build succeeds and the three routines still add the same entries in the same order.